Several identifiers in the UBL 2.1 parsers and FEPE.Core are misspelled: FillRegistrosDetraccionesDebiteNote, XPAHT_SIGNATURE and TAG_HAEDER_ADDITIONALDOCUMENTINFORMATION. The typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behavior.

The debit-note parser gathers detraction payment terms by calling FillRegistrosDetraccionesDebiteNote, which is a protected method on a related parser class. "Debite" is a typo for "Debit", and nearby code has similar typos: XPAHT_SIGNATURE is used for the signature lookup and TAG_HAEDER_ADDITIONALDOCUMENTINFORMATION wraps extension content. Leaving the bad spellings in place means anyone searching for "DebitNote" or "XPATH" misses these spots. The aim is to fix the names, not to add new ones.

I'll rename the method declaration in its own file and its call site in this file together, and rename the constants along with their usages in FEPE.Core. The signatures, arguments, ref semantics and returned lists stay exactly as they are. A compatibility alias would only keep the misspelling alive. Other callers, or subclasses of the protected method, probably exist in files I haven't opened yet, so I'll need to search the whole solution for each old name. If anything is missed, the build breaks, and that error is the check I rely on. Existing debit-note and signature tests should pass without edits.